The weapon setup code, and several related scripts, carry redundant noise: lambdas with explicit parameter types, an "as GameObject" cast on an Instantiate call that already returns the right type, and needless numeric and TMP_Text casts. This makes the code harder to read. Clean these up so the scripts read idiomatically. Gameplay behaviour must stay exactly the same.

In Weapon, the loadout initialisation calls List.Find on primaryGuns and secondaryGuns. Each call takes a lambda whose parameter is typed explicitly as Gun. It falls back to element 0 with ?? when nothing matches the saved PlayerPrefs name. The compiler already infers the parameter type from the list's predicate, so I can drop the type annotation without changing anything. In the equip path, Instantiate is called with base_loadout[p_ind].model and the result is cast "as GameObject". The generic Instantiate overload returns the same type it is given, so the cast is redundant, as long as model is typed as GameObject. That seems probable, since the old code compiled assigning to a GameObject variable with only an "as". I will confirm the field type before removing the cast. A mistyped Object would break compilation, not behaviour, so the compiler will catch it.

I am deliberately not restructuring the Find-or-default logic. This is a readability pass, and the fallback behaviour for an unknown weapon name should stay as it is. The same sweep touches other scripts in matching ways. It drops float casts where an implicit widening already applies. It removes the TMP_Text cast and the TMPro using in WaveManager, which probably means ui_wave is already that type; that needs a check. It also compares spawnCounterDiffrence against 0 without a double cast. No new tests are needed beyond confirming that the project compiles and that the loadouts load as before.